In the Unsubmitted Reports list, Submit ignores the Tools, Options setting "Submit in the background". With that setting on, which is how the product ships, Submit should hand the report to the background submitter and let it send the report, just as submits from elsewhere do.

Where the form builds the local reports view, it creates a UsrCtrlReportsGridLocalReports, gives it the PersistenceManager, loads the grid and subscribes to its events. Nothing passes along the user's background-submission choice, so the grid's SubmitInBackground keeps whatever default it has. The choice lives in TouchType5Options.SubmitInTheBackgound (spelled that way). The fix is to copy that option onto the control when the view is created, right after LoadGridFromPersistence and before the event subscription and the ReportView assignment. The alternative would be for the shared control to read the options itself. I am not doing that, because the control lives in SharedCodeUI and is shared by TouchType3 and TouchType5, and each product has its own options class.

TouchType3 builds the same grid in the same way, so it needs the same one-line assignment from TouchType3Options. The value is read only once, when the control is built. A later change in Options probably will not reach a view that is already open, and that needs a look. The test should assert the shipped default is true, create a local report, highlight it and call Submit in the Unsubmitted Reports list. It should then check that the report's state is ReadyForSubmit, and that once it leaves LocalReports its Word document is gone.